Two pro-forma invoice screens misbehave in the browser, and no test covers either. In the free-row window opened from the rows toolbar's insert, changing the quantity posts the window again, and that post seems to lose track of which pro-forma the row belongs to, so it cannot reprice. On the pro-forma card, after an amount row is added and the card is switched back to view mode, the rows tab and the rows toolbar's reload should list the new row ("Num righe : 1"). Both flows should work and be pinned by end-to-end tests.

The test file drives pages through the Browser module's Clic: it scans the HTML for tags, reads their quoted attributes, finds the element whose id matches Chiave and whose script holds Contiene, and builds the query that clicking it would send. The tag scan uses `<(\w+)\b([^>]*)>`, so a tag ends at the first `>` character, even when that character sits inside a quoted onclick or onchange value. Up to now the handlers we click have had no `>` in them, so this was never an issue.

The fixes on the page side are what make that matter. In OperazioniFattureProforma the non-"modificariga" branch passes extra arguments to GeneraUrl, which probably makes the free-row window's repost carry its pro-forma. In SchedaFatturaProforma, ComponiChiamataAjax stops running the URL through JavaScriptStringEncode. The URL holds GeneraUrl fragments that have to run in the browser, and encoding them turned them into literal text. The container still gets encoded. Once the URL goes in raw, the onclick and onchange handlers probably contain browser-side expressions that can include `>`, and the old regex would cut the tag at that character and lose the id or the handler. So I'm changing the attribute part of the tag pattern to accept non-quote, non-`>` characters, double-quoted runs and single-quoted runs. A `>` inside quotes then no longer ends the tag. The attribute parser and its HtmlDecode stay the same. I'm not trying to evaluate the JavaScript. The field values come from Valori, as before.

For the tests I need a pro-forma to work against. A Proforma helper grants GESTISCIFATTUREPROFORMA and posts the create action the way its window does, which leaves it in edit mode for the session, then returns MAX(CHIAVE) for CLTSTW. FinestraRiga opens inseriscirigaliberaproforma with a given tiporiga and chiavefattura. Riga fills in a product or expense code, quantity 2, price 5 and VAT W22. An amount row needs an expense item, so the fixture inserts an_vocidispesa TRW with ASSOGGETTAMENTOIVAVENDITA W22, and Pulisci deletes it. Without that cleanup a failed run would leave a row that blocks the next insert.

The first test, FreeRowWindowRepricesForItsProforma, clicks the quantity field of the product-row window with "confermato=cambioqt" and posts the result. It then checks that the redisplayed window still shows quantity 2. The regex accepts value before or after id, because attribute order isn't something I want to depend on. If the pro-forma is missing, the window probably fails or comes back without the field. The assertion message includes the post, the HTML and the log, so a failure is readable.

The second test, ProformaRowsReloadListsItsRows, follows the user's path. It searches the pro-forma list, opens the card through the row menu's modify, and runs the script that switches to edit mode. It then adds an amount row from tiporiga 2 and asserts that exactly one row exists in dt_fatpro_rows for that key. After that it uses ButtonRefresh to go back to view mode, runs the card script that loads the rows table, and clicks DropModalita's reload. Both times the HTML must contain "Num righe : 1". Clicking on the card HTML each step returned keeps the session state the way a browser would have it.

The edge cases are mostly in Clic. Single-quoted attributes inside a tag must not confuse the scan, and a stray unbalanced quote would now make the match run on. That seems acceptable for server-generated markup, but it is worth keeping in mind if a later page's scan behaves oddly. The older tests in this file should still pass, since any tag with balanced quotes and no quoted `>` matches exactly as before.